The alarm identifiers R1 to R4 point at ELoggerCol members (AlarmStat_1 to AlarmStat_4) that no longer match the logger-column names used across the data source. The wider code now uses names like isR1 and isFastFood. The alarm definitions should point at the current columns so the code builds and each relay alarm reads its own status column.

AlarmIds builds one static AlarmIdentifier for each relay, R1 to R4. Each pairs the label with a logger column, currently ELoggerCol.AlarmStat_1 through AlarmStat_4. Elsewhere in the data source the enum names are being brought into line. The fast-food column becomes ELoggerCol.isFastFood, Unknown becomes NoCol, the SNR columns become SNR and SCNR, and ELogValueState moves to Valid/Invalid. The alarm status columns are probably named isR1 to isR4 in that same set, so these four references have to move too or they will stop compiling. This is a rename only. The labels "R1" to "R4" stay, and All must keep holding these same instances, because AlarmIdentifier compares by reference.

I map each AlarmStat_n to isRn one to one. I keep the order so R1 does not end up reading R2's column. Any remaining uses of the old names elsewhere still need a search. A test should check that each of R1 to R4 carries its matching isRn column and that All holds the identical objects.